The loop that fills the prize list from Global.CurSchema.LuckyItems names its loop variable `hat`, which has nothing to do with lucky items. This makes the filtering and caption-building code harder to read. Rename it to something meaningful. Behaviour must stay exactly as it is.

When listLuckItems comes in empty, the loop goes over every LuckyItem in Global.CurSchema.LuckyItems. It keeps those whose DidCount is still below LuckyCount. For each one it formats a display text from Title.Caption, PrizeName and LuckyCount, and adds a Dictionary entry whose Value is Title.Caption. The variable `hat` is an unclear name for a lucky item, and the comment above the condition is written in terms of prizes, so the code and comment read oddly together.

I'll rename it to `li`, a short form of LuckyItem, in the foreach header and in every use inside the body. I'll also look over the rest of the method for any other uses. Nothing else changes: not the strict less-than condition, not the format string with its Chinese text, and not the property accesses. No other code is affected. Existing tests of the list-building should pass unchanged, and they are worth a run to confirm it.